When a 3D component's properties are read out and fed back in to restore the same component, its detail type and position side are not restored. They silently keep their old values. Getting and setting the property map should round-trip every field, including these two.

The getter builds a property dictionary where nearly every entry carries the "comp_" prefix: "comp_rot_angly", "comp_offset_x", "comp_replace", "comp_lock", "comp_class" and "comp_code". DetailType and PositionSide are two of the exceptions, emitted as "detail_type" and "pos_side". The existing comment says the setter matches "comp_detail_type" and "comp_pos_side". Feeding the map back into the setter therefore skips those two fields. The fix is to have the getter emit the prefixed keys the setter already expects. That fits the naming used by the neighbouring entries.

The other option is to teach the setter to accept both spellings. That would leave two names for one field and keep the mismatch alive. I also need to check whether other code reads "detail_type" or "pos_side" from this map, for example serialization, UI or saved data. Those readers probably need updating to the new keys. "run_order" stays unprefixed, and I'm not changing it here. A test should build a component with non-default DetailType and PositionSide, copy its properties into a fresh instance through the setter, and assert both values match.